The combat newbie guide points at the wrong cell, or fails, when a scene's step numbers don't match the positions of its cells in the grid array. It should highlight the monster on the mission's first monster step in any scene, however its cells are ordered or numbered.

Right now the guide takes the first entry of MissionCore.Instance.GetMonsterSteps(missionID) and uses that step number directly as an index into sceneConfig.gridCells. The assert only checks that gridCells is longer than the step. That treats a step and an array index as the same thing, which holds only when cells are stored in step order with no gaps. The grid controller already resolves steps through sceneConfig.StepToGridCell when it picks cells. It is moving its cell-center lookup and path building to that map too, so the guide should go the same way.

I'll assert that StepToGridCell contains firstMonsterStep and display the guide on the mapped cell. Relaxing the length check would still land on the wrong cell. monsterSteps[0] still assumes a non-empty list, which I'm leaving as is. A test should build a scene whose step numbers differ from array positions and check that the guide targets the cell mapped to the first monster step.